The element sources in the Circuit.Elements namespace put their opening braces at the end of the line, Java-style, and the switch cases in the waveform code are not indented. This clashes with the usual C# brace style. It makes the files harder to read and produces noisy diffs whenever someone's editor reformats them. The elements should use one consistent brace layout, with no change in behaviour.

In this rail-style voltage element, `stamp`, `doStep`, `GetTitle` and `draw` all put `{` on the same line as the `if` or `else`, and `stamp` and `draw` use `} else {`. The current source and the waveform-based voltage element do the same. The waveform element's `switch (waveform)` also has its `case` labels flush with the `switch`. I am only moving opening braces onto their own lines, splitting `} else {` into separate lines, and indenting the case labels one level. Every condition, stamp call and draw call stays exactly as it is. That includes the `GetType() == typeof(RailElm)` check and the two text offsets, -10 and -20.

I could run an editor-wide reformat, but that risks touching expressions or wrapping long lines. I prefer to limit the work to brace and case placement, so the files compare cleanly when reviewed. Other element files probably need the same treatment, and I should check them. No tests are needed beyond confirming that the project still builds and that the existing simulation and drawing behaviour is unchanged. A quick comparison with whitespace ignored should show nothing but the brace moves.